Two assertions in the game tests are misleading. One test checks the player's velocity through AssertColor by wrapping the velocity components in a Color, which is not what it is checking. The other ticks an extra Engine.Frame() after placing the player next to a being. Both should express what they actually check, and the contact check should pass without the extra frame.

In the steering test I compare playerVelocity against (0, 0, 7.5) by packing its x, y and z into a new Color and handing that to AssertColor. This is a type pun. It reads as a colour check, and any tolerance or clamping that AssertColor applies to colour channels may not be what I want for a velocity. A later line already uses Assert.Equal on a tuple, (gaia.gameSequence, playerVelocity.magnitude), so I'll compare the three components as a float tuple the same way. That gives an exact match, with no tolerance. I'm assuming the velocity after Engine.Run(0.98f) is exactly 7.5 on z and 0 elsewhere, and the test should confirm that.

In the touch test, Put(1000.0f, player, being) is followed by an explicit Engine.Frame() before asserting livesTouched is 1. I want to drop that frame so the test shows that Put alone is enough to register the touch. I still need to check that Put advances the engine itself. The colour and trail-time assertions that follow should still hold without the extra frame.